The fluid tests don't play the game the way a player does. They spawn prefabs in front of the camera and call tool `Use` phases, slot insertion and trigger events directly. They also bolt a drugs module onto the local player when it is missing. So broken input bindings, interaction wiring or game-room setup can slip through while the tests still pass. I want these scenarios driven through the player's own commands against the objects already placed in the game room: pouring, servicing a car's oil, mixing, brewing and drinking. The car-oil scenario should also check how an emptied car is graded.

Today each scenario builds its own world. `Spawn` instantiates a prefab, and `InFront` places it along the local player's view. `Hands` fetches the holding module and adds a `DrugsModule` component if the player lacks one. `Use` calls `UsePhase.Start`, then `Hold` once per frame for `seconds * 60` frames, then `Cancel`. The car test constructs a `ChangeFluidTask` and tracker by hand, calls `HandleInteraction`, `InsertHoldable` and `ConnectContainer` directly, and flips the drain with `SetState`. The mixing test invokes `OnPlayerEnter` on the trigger itself. None of this goes through input actions, the interaction raycast, or the real player setup.

That is the gap. A test that calls `tool.Use` directly still passes if the Primary binding is wrong, if the look target can't be interacted with, or if the room's player has no drugs module. The `Hands()` patch in particular hides a real player-state issue rather than exposing it. I want the assertions to depend on the same path a player uses.

The project's host already accepts text commands through `Host.Program.RunLine`: `tp`, `look <path>`, `interact`, `press <action> <seconds>`, `job_spawn`, `job_accept`. I'll add a small `Run` helper over those commands. I'll also add a `Room<T>` helper that finds components under `GameRoom/`. I could keep the `Use` helper and only swap spawning for room objects, but that still skips input and interaction, so it isn't worth it.

The pour test grabs `EngineOil` and pours into the corner `Barrel` for 0.5 s. It should find the barrel partially filled, between 1 and 3499. It should also find the 3500 total conserved. Then, after a bare `look`, holding Secondary for 2 s should empty the oil onto the ground.

For the oil job, I'll spawn and accept `job_oil`, find `Hatchback(Clone)`, take the hose from the hook, and interact with the oil twice. After that the cap should be open, the slot occupied and the container empty. Instead of re-driving the refill, I'll check that `ICarMessModule.CalculateMess` reports the `Jobs/Mess/Fluid` mess as `Critical` and that `HasBlockers` is true.

The mixing test will put the rack canister into the station slot, pour `Mash` for 1 s, and expect 1000 in the bowl. The player staying inside the trigger is physics I can't produce from the command line. So I'll send `OnTriggerStay` to the `Trigger` child with the player's collider, and say so in a comment. The brew test pours `Mash` and `Water` into the still, starts it, and slots the canister into `OutputSlot`. It should then see the output empty, 750 in the canister, and a Moonshine builder. The drink test should see the bottle partly drunk, between 1 and 499, and alcohol above zero.

Cross-test state matters. The brew and mixing tests both use `Fluids/Rack/Canister`, so I'm relying on `TestGame.Start` resetting the room. That still needs a look. The command-driven tests also assume `PolymindGames.Player.LocalPlayer` has an `IDrugsModule` without help. `CarContainer_WithClosedCap_RefusesThePour` and `CarContainer_WithTheWrongFluid_FailsItsFilter` no longer call `Hands()`; I need to confirm they don't depend on it. The `Dalmelix.Stations`, `PolymindGames`, input-behaviour and wieldable `using` directives become unused once the helpers go.

The room paths, the coordinates `-10,0,0` and `1.2,0,6.5`, and the action names `Player/Input/Primary`, `Secondary` and `Drop` must match what the game room actually contains. I need to verify those before relying on them.